When the wireless data source is cleaned up and later re-initialized, the old mobile-unit checker thread can keep running, because cleanup does not stop it. After a re-init there can then be two checker loops working against the same state at once. Cleanup should stop the checker, and any checker that has been replaced should exit on its own, so that at most one runs at a time.

The checker loop runs while `_check` is true and `_isAutomLance` is false, sleeping about 100 ms per pass. `CleanUpSource` stops `_sampleIntervalWatch`, closes the ADS client connection and removes the firmware warning, but never clears `_check`. So a thread started earlier keeps looping after cleanup. If the source is initialized again, `_check` is probably set true again and a new thread is started, while the old one never sees a false flag and keeps going. Setting `_check = false` in cleanup handles the plain shutdown. It does not handle a fast cleanup-then-init, where the flag goes back to true before the old thread wakes from its sleep.

To cover that case I keep a volatile `_checkerThread` field. I assign it just before `thread.Start()`, and the loop also requires `_checkerThread == Thread.CurrentThread`. A thread that has been replaced exits on its next check without any join or abort, and I avoid adding locks. `_mobileCheckThreadIndex` already exists, but comparing thread identity is more direct. A test should clean up and then re-initialize quickly, and confirm that only the newest checker keeps running and that nothing keeps running after cleanup.